A report whose model has no interval breaks when its data file is downloaded, so its series are never shown. Such a report should instead take its depth range from the first series that has a depth interval and display the depths its data covers, just as an elevation report does.

Today reportIntervalFromModel is null when Intervals is null or Model.IntervalIsElevation is set. In every other case it casts Model.Interval straight to int. Model.Interval can apparently be null, and the new test sets it to null on purpose. A non-nullable cast on a null value probably throws, and that would stop the report from ever loading. Casting to int? instead lets a missing interval flow through as null. The code below this point already handles null by falling back to the first series that has a depth interval. I prefer this to adding another branch to the condition, because the result is the same and the fallback stays in one place. I'm also updating the comment to mention the no-interval case.

The test should use an empty workspace so that no user-chosen depth interferes. It should give the model a null Interval, load a CSV with depths 0.25 to 1.25, and check that StartDepth is 0.25, EndDepth is 1.25, HasResults is true and IsLoading is false.